The generated action-group wrappers for the monster bosses (Monster40004 and others) appear to have stopped building against the current IL2CPP interop binding. That binding probably now declares the exception slot of il2cpp_runtime_invoke as an out parameter, while these wrappers still pass it by ref. Every Enter, Exit, R1Down, R2Down and R4–R13 call must build again. Their behaviour must not change: virtual dispatch stays in place, the argument array stays null, and a native failure still surfaces as a managed exception right after the call returns. Until then, none of these monster behaviours can be called from managed code.

Each wrapper in Monster40004NormalActionGroup follows the same pattern. It checks that the instance is not null with Il2CppObjectBaseToPtrNotNull and zero-initialises an IntPtr slot called num. It resolves the method on the object's runtime class through il2cpp_object_get_virtual_method and invokes it with a null argument array through il2cpp_runtime_invoke. Then it passes num to Il2CppException.RaiseExceptionIfNecessary. The only part that no longer matches is how num reaches the invoke: it goes by ref. The binding probably now declares that parameter as out. C# rejects a ref argument for an out parameter, so each of these call sites is a compile error, not a runtime fault.

The wrappers in Monster10560NormalActionGroup, Monster90415NormalActionGroup and Monster50102NormalActionGroup hit the same mismatch. So do the direct, non-virtual constructor and lambda invocations in Monster50102. That makes me fairly confident the cause is the shared signature and not anything specific to one monster. I will move every call site onto out and keep the binding as it is. I could instead revert the binding to ref, or add a ref overload next to it. Either would leave two conventions for the same native slot across a large body of generated wrappers. Out also describes the contract better: the caller never supplies a meaningful exception pointer, it only reads one back.

I want the rest of each method to stay exactly as it is. The virtual lookup must remain, so a native override in a further derived class still runs. The null argument array must remain, because none of these methods takes parameters. RaiseExceptionIfNecessary(num) must still follow the invoke with nothing in between, so a failure is reported before anything can act on it. The comments in this class already spell out those constraints, and they remain true after the switch.

One edge case is the existing zero initialisation of num. Under out semantics it is redundant from the compiler's view, since the callee is treated as assigning it. I will still leave it in place. Whether the native side always writes the slot on success is not something I want to rely on here. A pre-zeroed slot means a call that never touches it still reads as "no exception" and returns silently, which is the current behaviour.

The same edit is needed at every other il2cpp_runtime_invoke call site across the generated wrappers. That covers the three sibling classes above, which declare their slot as exc or exception, and any further monster action groups that still need a look. For the Monster50102 constructor path in particular, the exception check after the invoke must survive. Otherwise a failed native constructor would hand back a half-built wrapper. A project-wide search for the ref form of this call is the quickest way to make sure nothing is missed.

For verification, the first bar is that the whole project builds with no remaining ref argument to il2cpp_runtime_invoke. Beyond that, a test should pin down two behaviours on a Monster40004NormalActionGroup instance:
- Calling Enter or R1Down where the native method throws still raises a managed exception right away.
- A successful call returns without throwing.

A third case would cover dispatch: if a derived native class overrides one of these methods, the override is the one that runs. That would confirm the virtual lookup survived the edit.